The shared market-event types have new, clearer member names. The session statistics event now exposes SessionOpen, SessionHigh, SessionLow and CumulativeVolume. The BBO event now exposes HasBidUpdate and HasAskUpdate. SymbolAnalytics still reads the old names, so it no longer builds against them. It needs to move to the new names with its behaviour left alone. Session open/high/low must still widen within a session, the first VWAP of each session must still be the one kept, and cleared BBO sides must still read as NaN.

SymbolAnalytics consumes session statistics and BBO events. On a statistics event it merges open, high and low into _weltenoOhl for the current session date. High and low only widen within that session, and a different session starts again from null. It takes VWAP together with volume only when volume is above zero and no VWAP is yet held for that session. In OnBbo it updates _bid and _ask only for the side the event says changed, and a cleared side becomes NaN. The event records have renamed members: Open, High and Low become SessionOpen, SessionHigh and SessionLow, Volume becomes CumulativeVolume, and HasBid and HasAsk become HasBidUpdate and HasAskUpdate. The callers in the feed, MboFeed, MarketEngine and TradingCoordinator are moving to the same names, so this file has to follow.

I keep this to a rename only. The other consumers add "?? 0" to BidSize and AskSize because those are apparently nullable now. OnBbo reads only prices and the update and cleared flags, though, so nothing here needs a fallback. The open, high and low values and the CumulativeVolume check already handle null through their patterns ("is { }", "??"), so their nullability needs no new handling. I still need to confirm that CumulativeVolume has the same numeric type as the old Volume, because it goes straight into the _weltenoVwap tuple.

Tests should pin down the existing behaviour under the new names. High and low should widen within a session and reset across sessions. A second VWAP in the same session should be ignored. A zero or missing cumulative volume should not record a VWAP. A BBO event that updates only the bid should leave _ask untouched, and a cleared side should give NaN.